In the settings slider, the two hidden tap counters are named `n` and `r`. The names don't say which one toggles the debug display and which one reveals the clear button, so the code is easy to misread. The counters should have descriptive names, and behavior must stay the same.

In ClassSliderSettings, two int fields count repeated taps. `r` is pre-incremented in the handler that sets isClick_3. When it reaches 10, that handler flips ClassFlags.IsShowDebug, stores it under SHOW_DEBUG in PlayerPrefs, resets the counter to 0 and calls clickClose. `n` works the same way in the handler that sets isClick_4, where reaching 10 toggles whether butClear is active. Nothing in the names ties either counter to its purpose. I'm renaming them countClickDebug and countClickClear to match what each one unlocks. I'm keeping them as separate fields rather than merging them, because their trigger points are independent.

This is a pure rename. The `++x == 10` check, the reset to zero and the side effects all stay exactly as they are. I'm applying the same naming cleanup to the other vague names in the project (`n` in ClassStory and ClassStartUnityAdsFromGame, `ggg`, and SendStatistic's `first`/`second`). I'll also check whether anything else refers to these private fields, which is probably not the case. A test should confirm that ten taps still toggle the debug flag and the clear button, and that nine do not.